The FTP control and data connection code refers to the TLS socket class (Quatezo_UJ) by readable member names: SecureProtocol, SecureSocketStreamParameters, SecureDebugFlags, LogLevel, ReceiveTimeout, Timeout, ValidateCertificate, StartSecure, BeginSecure, Send and Receive. The class does not offer these names today, so that code cannot be built against it. It should expose them, with the same behaviour as the members it already has.

Quatezo_UJ derives from Quatezo_Y and keeps its state under opaque names. Quatezo_IPD holds the TLS parameters (Quatezo_SJ), Quatezo_HYE holds the debug level (Quatezo_JI) and Quatezo_UOC holds the timeout. Its operations are Quatezo_TSE to start TLS, Quatezo_XNC to send and Quatezo_OOC to receive. The FTP client and the Ftp partials were written against other names, and several callers use different names for the same thing. I will add thin forwarding properties and methods rather than rename the fields or rewrite every caller. That keeps existing users of the opaque members working. The base Quatezo_Y gets the same kind of aliases, for example Receive with offset and flags, and Close.

Each pair points at one store: SecureProtocol and SecureSocketStreamParameters both read and write Quatezo_IPD. ValidateCertificate has to return null when no parameters are set yet, instead of throwing. The one-argument Receive passes offset 0, the full buffer length and SocketFlags.None, and since its parameter list differs it does not hide the base four-argument overload. The one-argument Send calls Quatezo_XNC(buffer); I still need to check that this overload exists on the socket side. Tests should check that each pair of aliases reads back the same value, that ValidateCertificate is null before parameters are set, and that Receive fills the buffer from position 0.